In the prerequisites installer, the Windows Desktop Runtime check keeps its registry key in a variable called `aspNetRegistryKey`. The key it opens is actually the Microsoft.WindowsDesktop.App shared framework, so the name misleads readers. It is easy to confuse with an ASP.NET check. The variable should be named for what it holds.

The check opens the WOW6432Node\dotnet\Setup\InstalledVersions\x64\sharedfx\Microsoft.WindowsDesktop.App subkey under Software. It reads that subkey's value names as version strings and compares them against `WindowsDesktopRuntimeVersion`. The handle is named `aspNetRegistryKey`, probably a leftover from copying an ASP.NET Core check. Anyone maintaining this block could think it inspects the wrong framework, or edit the wrong path when versions change. I rename the variable to `desktopRuntimeRegistryKey`, which matches the `desktopRuntimeVersion` local beside it.

This is a pure rename inside one using block. It covers the declaration, the null test and the `GetValueNames` call, and no behaviour changes. I leave the surrounding comment about value names and missing revisions alone because it is still accurate. If a separate ASP.NET check exists elsewhere in the file, its naming still needs a look, but I don't touch it here. No new test is needed beyond the existing checks still passing.